The output-column choice for ping summaries and lookups is saved and survives into later add-in instances, so a choice left by an earlier test can send results somewhere other than the next column. Tests checking results there then fail depending on run order. Every test host should start from the default.

Host writes the given cells into column A, registers the add-in, creates it and connects it to the Excel app. It never touches the saved settings of the output-select controls. Those controls store their column, offsets and entire-row flag under a settings key and reload them when a new instance is built. The new SettingsTests case relies on exactly that. So if anything has saved a choice under Xl_SheetOutputSelect_Ping_Summary or Xl_SheetOutputSelect_Lookup_EitherResultInCell, a later test expecting output in B1, such as the options ping test, reads the wrong cell.

I'll clear those two keys to the empty choice in the Host constructor, before the add-in is created, so its controls load a clean state. I'm doing it at setup rather than on dispose because setup still works after a run that crashed or a choice saved outside the tests. A test that wants another column can set one after construction. I'm resetting only the keys these tests depend on. Other output selects may need the same treatment if tests start relying on them, and that still needs a look.